The job tests carry their own private way of finding the workbench: they search every crafting station for the one whose internal name is "$piece_workbench", and then reach into its network view to get the ZDO. The rest of the test project probably already offers a shared way to reach the bench and its ZDO, so this is a duplicate lookup that can drift from the common one. I want these tests to reach the workbench the same way other tests do, with no local lookup helper and no change in what the tests check.

In JobTests, a private static Station(name) helper runs First over CraftingStation.m_allStations and matches on m_name. It is used in three places. LoadAndUnload reads the private m_functions dictionary of the bench's m_nview through reflection and asserts that it is empty. The other two calls are in the test that expects "Could not remove the upgrade" and in StationLevel, and both write StationUpgrades.BoughtKey on the bench ZDO through m_nview.GetZDO(). Each call repeats the "$piece_workbench" string, and the ZDO path is spelled out by hand each time.

I plan to switch these to the At helpers. At.Bench gives the workbench and At.Zdo(At.Bench) gives its ZDO. Nothing else in the project changes alongside this, so I expect At to already exist for the tests to share. I still need to confirm that At.Bench returns the same station the Session sets up, and that At.Zdo returns the ZDO from the bench's network view and not a cached copy. If it returned a cached or fresh object, the BoughtKey writes would not reach the plugin, and StationLevel would no longer see level 3. I could keep Station(name) and have it call At internally, but that leaves two names for the same thing. Only the workbench is ever looked up, so the name parameter gives nothing extra.

The reflection read of m_functions still needs the ZNetView itself, not the ZDO. So in that spot I will use At.Bench.m_nview directly and not go through At.Zdo. That keeps the assertion that every RPC is unregistered after unload exactly as strong as it is now. There is also a stray blank line before the closing brace of the free-upgrade test, and I will remove it while I am in this file.

No assertion, expected string or script command changes. The existing tests already pin down the behaviour: level 3 is reported for "piece_workbench_ext1:1;piece_workbench_ext2:0", clearing BoughtKey from a non-owner gives the failure message, and the RPC table is empty after unload. If all three still pass, the shared accessor reaches the same live objects the removed helper did.